The program cannot manage supplier price lists. "Загрузить прайс-листы" re-imports the price lists that already exist, but a new one cannot be defined from a supplier's file, and an existing one cannot be changed or deleted. Users need this from the Catalog ribbon's «Цены» group. When a price list is imported again in bulk, its brand-accumulation depth must match the depth used on its first import. After any edit, the catalog and the list of unprocessed prices must show the current state.

Today the «Цены» bar on the catalog ribbon holds only ImportPricesButton, AutoupdateButton and CommitShelvedButton. ImportPricesButton_Click goes through the project's existing prices. For each one it calls importer.Import with the stored settings, and it passes price.AccumulateBrendsMaxDeep straight through. I plan a separate «Прайс-листы» window that lists prices by supplier. It creates a price through its first import from a file, changes the price's settings, and deletes it through the project. I also add a PricesButton ahead of ImportPricesButton in CatalogPricesBar and wire it in the same place as the other handlers.

The handler returns at once if _project is null, so nothing opens before a connection exists. It then shows the window modally with the form as owner. Creating, changing or deleting a price can change catalog fields, for example through copy-prices-to-catalog, and can change which prices are still pending. So after the window closes I call RefreshCatalog and RefreshUnprocessedPrices, and I do not try to track each change the window makes.

The depth needs care. The value stored for AccumulateBrendsMaxDeep is probably one higher than the depth the importer's parameter expects. If so, passing it unchanged gives a bulk re-import a deeper brand accumulation than the first import had. I would rather fix this at the bulk-import call and pass AccumulateBrendsMaxDeep - 1 than change what is stored, because existing projects keep their saved values. I still need to check that the new window's first import uses the same offset. A test should build an .xls and define a price in the window from it. It should then run the program's bulk import and check that the brand depth stays the same, change the discount, and delete the price after confirming the prompt.